In the Facebook friends loading code, the local that sizes the friends array is named FRIENDSNUM. The all-caps name reads like a constant, but the value changes at runtime. It should be renamed to follow the file's prefixed local-variable style so readers don't mistake it for a fixed value. Behaviour must not change.

When there is no error, the code sets FRIENDSNUM to obMyFriends.data.Count plus one, with the extra slot for the player. If that is below 10 it raises it to 10, then allocates oFacebookLoadedFriends as an stFacebookFriend array of that length. The all-caps name suggests a compile-time constant, yet it is assigned twice. Nearby names use a type prefix, such as sError, obMyFriends and oFacebookLoadedFriends, so an integer local named iListSize fits better. It also describes what the value is: the length of the list, not a count of friends.

I am changing only the name. The +1, the "10 >" comparison and the allocation stay exactly the same. I still need to check the rest of the method, for example the padding loop that adds dummy friends, for any later use of FRIENDSNUM that must be renamed too, or the build will fail. A test should confirm that the array length is unchanged: the friend count plus one, with a minimum of 10.